When a PChr file is read from the card with the data filter switched on and a record-number range chosen (for example 7 to 9), the memory viewer still shows every record and ignores the range. The filter should be honoured so that only the requested records appear, because narrowing large card reads is why the filter exists.

In AnalizaSprzedazy, the handler for reading a PChr file shows memoryViewerFilter, copies mvf.daneFiltra and then sets daneFiltra to null when wyborRodzajuFiltra is 0, before passing it to memoryViewer. That test probably looks at the filter kind rather than at whether a range was picked. So a by-numbers filter is probably thrown away, and the viewer gets no filter at all. The field that says "no range selected" is wWyborZakresuFiltra, so the null-out should depend on that. I would rather fix the check here than change how memoryViewerFilter fills daneFiltra, because other callers may depend on its current fields. That still needs a look.

The existing test in Tests only takes the bZKarty path through onlinePMViewChooser and expects JPK values 1 to 10. I'll extend it to tick cFiltrDanych, answer the memoryViewerFilter dialog with rWgNumerow, nOd 7 and nDo 9, and press bOK. Any other form still goes to Dysk. I set nDo before nOd in case the two controls limit each other. The assertion should be exactly 7, 8, 9. An inner range checks that both ends are inclusive and that records outside it are dropped.